Several things in the main window go wrong in everyday use. Sorting the drive grid by total size, free space, free percentage or recycle bin columns orders the values as text, so 100.0 lands before 20.0. Setting a threshold for one drive from the grid's context menu also silently overwrites the global minimum free GB and percent with that drive's values. Each language switch and each Help or About dialog leaves old windows, controls and menus undisposed, so handles pile up while the app sits in the tray. Numeric columns should sort by value, per-drive thresholds should leave the global defaults alone, and these resources should be released.

Right now `OnGridSortCompare` only does anything for the "Forecast" column and returns early for everything else without setting `Handled`. The size, free, percent and recycle columns hold strings formatted in the current culture, so Windows Forms falls back to its default comparison and sorts them as text. That puts "100.0" ahead of "20.0". The fix belongs in the same handler. For the columns named "Total", "Free", "FreePct", "Recycle" and "RecycleItems", I parse both cell values with `double.TryParse` using `NumberStyles.Number` and `CultureInfo.CurrentCulture`. Number style is needed because the values carry group separators, and current culture is needed because that is how they were formatted. Then I set `SortResult` from `CompareTo` and mark the event handled.

I could change the grid to store raw doubles and format them through the cell style instead. That would touch every place that fills or reads these cells, and probably the exports too, so parsing inside the comparer is the smaller step. If either value doesn't parse, say an empty or placeholder cell, I let it fall through to the existing path. There the Forecast check returns for these columns, so the default comparison applies as it does today.

The threshold handler for the grid's context menu currently copies `minGbBox` and `minPercentBox` into `settings.MinFreeGB` and `settings.MinFreePercent` and then passes those globals into `SetDriveThreshold`. The override is meant for `gridMenuRecord.Drive` only, so rewriting the defaults for every other drive is just a side effect. I pass the two box values straight to `SetDriveThreshold` and leave the globals untouched. The `Normalize`, save and recheck sequence stays as it is.

The Help and About entries appear in both the main help menu and the tray menu, and each builds a form, calls `ShowDialog` and drops it. A form shown modally is not disposed when it closes, so each open leaks it. I wrap all four in `using` blocks. They are one-liners in delegates, so the fix stays local.

`RebuildUiForLanguage` calls `Controls.Clear()`, which only detaches the children and does not dispose them. After that, `BuildUi` and `BuildTray` create everything again. I snapshot the controls into an array before clearing, since the collection is empty afterwards. Then I dispose each one after clearing. I call `tips.RemoveAll()` so the tooltip drops its associations with the dead controls; the `ToolTip` instance itself is probably reused by the rebuild. I also dispose `gridMenu`, which `BuildUi` most likely recreates; I still need to confirm that, or the next right-click would hit a disposed menu. Whether the tray's old menu needs the same treatment in `BuildTray` also deserves a look.

For tests, the grid test should build `DataGridViewSortCompareEventArgs` for the "Total" column with `{0:N1}` strings of 100.0 and 20.0 and call the handler directly. Mono sorts without raising SortCompare, so a real sort would not exercise it. It should assert that the event is handled and that the result is positive. The threshold test should set a drive threshold of 0 and 0 and then check that the saved `MinFreeGB` still holds its previous value of 10 while `DriveThresholdsCsv` records the override. The language rebuild and the dialog disposal are harder to assert. An existing language-switch test that keeps working after the rebuild is probably enough there.